Setting client data on a window from the .NET network API breaks when the value contains a double quote: the quote ends the quoted argument early, so the appliance parses the command wrongly. A null value should also go out as an empty value. Values such as serialized JSON need to round-trip intact.

Right now SetWindowClientData builds the command by placing clientName, valueName and value each between double quotes and concatenating them verbatim. If the value carries a quote, for example a serialized blob the client hands over unchanged, the argument closes at that quote and the appliance probably sees extra or malformed arguments. A null value simply concatenates as nothing, so it already goes out as an empty string. I mean to keep that explicit.

The fix is to double any embedded quote in the value, which I take to be the convention the command parser uses, and to coalesce null to string.Empty before the Replace so it doesn't throw. The same pattern has to go into every other client-data setter (layout, source, controller, and the other window variants) so that they all behave alike. I leave clientName and valueName alone, since those are identifiers and changing them would widen scope. A test should check that a value with quotes yields doubled quotes inside the final quoted argument, and that a null value yields an empty quoted argument.